The countdown timer ignores the time chosen for the level and always starts at 30 seconds, so every theme and skill level gets the same short limit. The readout is also off: seconds are rounded, so the display can run ahead of the real time left, and the hundredths field can show a three-digit "100". The timer should count down the configured duration and show a consistent minutes:seconds:hundredths value.

At the end of the setup, after minsToCount and secondsToCount are worked out, three leftover lines force minsToCount to 0 and secondsToCount to 30 and write "Timer  00:30:00" into _lbl_Timer. That throws away whatever was just chosen. Those lines have to go so that mins and sec come from the real setting. With them gone, picking Pro Skater in the Skate Arena theme should give about a one-minute countdown, and the test should drive that path instead of calling Play().

The display is a separate problem. secStr uses ToString("F0") on 59f - sec, which rounds, so 0.6 seconds left shows as "01" while the hundredths show the fraction below it. I'll cast to int so the seconds are truncated. ms truncates 100*(sec-ms1), so when the fraction is 0, 100 - ms is 100. Using CeilToInt for ms and taking (100 - ms) % 100 gives the floor of the hundredths left and keeps the value in 0–99. That lets the "00"/"00"/"00" check line up with the real end time. The test should check the early reading, that the text stays the same while paused, and that timeOut is still false after 58 seconds and becomes true by 60.